The URL dispatcher controller passes a hard-coded placeholder as its service token, so trusted sessions opened with it do not match the code the rest of the service uses. It should use the real configured code, consistent with the other controllers, and the controller should compile cleanly.

URLDispatcherController declares serviceToken as a const holding a literal placeholder. Whatever code in the controller relies on that token gets a value unrelated to the real one. The other controllers and the background code are moving to MqCenCore.Database.AuthenticationCode for OpenTrustedSession, so this one should draw from the same source. A const cannot hold a runtime value. A static readonly field would capture the value once, at type initialisation, which may happen before the database layer is set up. An expression-bodied static property reads the value on every access, so keeping the name serviceToken leaves every call site unchanged.

Inside a Controller, the name HttpContext resolves to the controller's own property, which has no Current member. The ViewSessionDispatcher constructor needs the request from the static System.Web.HttpContext, so I qualify that reference fully. I should still check the rest of the file for the same bare usage. A test should check that the dispatcher opens its trusted session with the same code as the other controllers, and that ViewSessionDispatcher receives the current request.